In the cash flow rules editor, saving a new rule and then saving again without reopening it does not update the rule just saved. The editor should treat a freshly saved rule as the one being edited, so that later saves change it rather than adding another.

After a save, the code calls LoadRules to reload _dtRules. It then resets the tracker and re-renders the simple view. Nothing here updates _editingRuleId or _editingRuleCode. So when the rule being saved was new, the editor probably still believes it is editing nothing, or an unsaved entry, and the next save takes the insert path again. I want the editor state to point at the persisted row once the save is done.

The reload has just filled _dtRules from storage, so it already holds the id. I'll scan its rows for a trimmed rule code that matches ruleCode case-insensitively. I'll skip any row whose id column is DBNull. From the matching row I take _editingRuleId and set _editingRuleCode, then stop at the first match. This goes after LoadRules and before _tracker.Reset, so the notifications that follow see the correct editing target. If no row matches, the fields stay as they were. Still worth checking: that codes are unique regardless of case. A test should save a new rule, edit it, save again, and confirm there is one rule with the updated values.